The UpdateSql command handler does nothing right now. When the server sends a SQL-update command, the statement is never executed and the command's status is never reported back. The handler should run the SQL, mark the command as processed on the server, and log any failure.

UpdateSql(parameter, cmdId, custid, branchNo) has an empty body, so a received SQL-update command is dropped. The server never learns the outcome, and the command probably stays pending. I plan to return early when parameter is null or whitespace. Otherwise I run it through ObjectFactoryHelper<BaseDI>.GetInstrance(_sysLogChannel).ExecuteNonQuery with the channel, passing null parameters and true for the last argument. That also means adding the Selrolio.DI using. After that I post {"Id":cmdId,"Status":2} to AppConfigHelper._baseUrl plus "/api/base/TcpCommand/UpdateStatus" via HttpHelper.PostHttpWithToken.

Everything sits in one try/catch that logs through SysLogHelper.Error. A bad statement or a network error then cannot take down the listener. If execution throws, the status post is skipped, so the command is not marked done. custid and branchNo stay unused. Tests should check that blank input executes nothing, that a successful run posts Status 2 with the right Id, and that a failed run logs the error without posting.